Several UI panels use throwaway local names such as tmpInfo, str, v and t. These names make it hard to tell what each value holds. Give these locals names that describe their contents, so the code reads clearly. Runtime behaviour must stay exactly the same.

In LanguagePanel, the else branch asks LanguageManager.Instance.GetSupportedSystemLanguage() for a SmartCultureInfo. It stores the result in tmpInfo and later reads nativeName from it to label the instantiated language button. Nothing about that value is temporary: it is the system language the button stands for. The name hides that, so I'll rename it systemLanguage. Other panels have the same pattern. In InviteStatus and InviteFriends, str holds a formatted cash amount. In ProgressLoader, v holds a percentage and t holds its text. Each gets a descriptive name in the same pass.

This is a pure rename of locals within their own scope, so a rename is enough. There is no need to restructure the button-building code. I only need to confirm that every use of each old name in its scope is updated and that no new name clashes with another local or field. No test can tell the difference in behaviour. A compile plus a quick look at the language button label and the popup text is the check.